Doc-comment folds in the code editor only close at "/// <returns>". A summary comment without a returns tag never folds. Worse, a "/// <returns>" line can pop the wrong opener off the shared stack, such as a #region or a brace, and that breaks the later folds. Summary comments should fold whether or not they have a returns line, and should never disturb other folds.

GenerateFoldMarkers walks the lines once and pushes #region, brace and "/// <summary>" openers onto one stack, startLines. Today a summary fold ends only when a line trimmed starts with "/// <returns>" and the stack is non-empty. It pops whatever is on top without checking what it is. So comments with no returns tag leave their summary line on the stack, where a later brace or #endregion pops it and gets paired wrongly. A stray returns line can also pop a region or brace opener.

I'll also end a summary at the last "///" line of a comment block. That is a "///" line whose next line does not start with "///", or the document's final line. I'll allow the pop only when the line at startLines.Peek() starts with "/// <summary>". Braces and #endregion keep the shared-stack behaviour, so the method's summary comment needs its wording narrowed. A test should cover a summary with no returns, one that is the file's last line, a returns line directly under a region, and a block whose summary line closes at its own line.